The generated protobuf DTO classes in com.ralbevel.ee.dto.pb, among them TopSummaryStatsItem, reference an AlviRel.ProtoBufNet namespace for their contract and member attributes, the DataFormat enum, IExtensible and the Extensible helper. We want these message classes to build against the standard protobuf-net library and its ProtoBuf namespace, so the project depends on the maintained library and not on a separate copy. Field numbers, names, data formats and presence behaviour have to stay exactly as they are, so that messages exchanged with existing peers keep the same wire shape.

Right now TopSummaryStatsItem imports AlviRel.ProtoBufNet. It marks itself with global::AlviRel.ProtoBufNet.ProtoContract(Name="TopSummaryStatsItem"). Every property carries a fully qualified global::AlviRel.ProtoBufNet.ProtoMember attribute with an explicit tag, from 2 for id up to 18 for applicationComponentNodeId, and a DataFormat of TwosComplement or Default. The explicit IExtensible.GetExtensionObject implementation forwards to global::AlviRel.ProtoBufNet.Extensible.GetExtensionObject. Because the namespace is written out at each use and not just in the using directive, only editing the using line would leave the file still tied to the old namespace. Every fully qualified reference has to be rewritten.

The goal is to move to the ProtoBuf namespace of protobuf-net. The attribute names used here already match that library: ProtoContract, ProtoMember with IsRequired, Name and DataFormat, the DataFormat.TwosComplement and DataFormat.Default values, IExtensible, IExtension, and Extensible.GetExtensionObject(ref field, bool). So this should be a namespace swap and nothing more. I considered a namespace alias, such as pointing AlviRel.ProtoBufNet at ProtoBuf. It would leave the fully qualified global:: references pointing at a namespace that no longer exists, and it would keep the old name alive as a trap for later readers. Rewriting each reference is clearer and matches how the files are written.

Nothing else in the file changes. The tag numbers, the Name strings, the IsRequired = false flags, the DataFormat choices, the nullable backing fields with their "?? default" getters, DefaultValue(null) on ToIdentifier, and the repeated SnapshotIds list, which has no IsRequired, all stay as they are. The comments about wire behaviour stay accurate as long as the DataFormat values are kept: negative ids under TwosComplement cost ten bytes, absent scalars read as 0 or "", and an empty list writes nothing. I will not touch those semantics. The point is that peers keep decoding the same bytes.

One edge case is the extension object. With createIfMissing false, GetExtensionObject may still return null when no unknown fields were read. That depends on the Extensible helper behaving the same way in ProtoBuf, which is probably true but worth confirming. Another is that the class says IExtensible and IExtension without qualification, so those resolve through the using directive. Once it reads using ProtoBuf, they bind to the new types. Anything left referring to AlviRel.ProtoBufNet will now fail to compile rather than silently mix the two.

The same rewrite is needed across the other DTOs in this namespace: the lowercase-property TopSummaryStatsItem variant, UnresolvedBackendCallInfo, RequestSegmentData, and the rest. Some of those use the ProtoContractAttribute or ProtoMemberAttribute spellings, or derive from a qualified IExtensible, and each form has to be covered. The project reference also has to point at protobuf-net in place of the old assembly. I still need to check the serializer call sites for any remaining references to the old namespace.

A test should round-trip a populated TopSummaryStatsItem and compare the bytes against a fixture from the current build. It should cover a negative Id, an empty-string Type with HasType set, an unset field that stays absent after decoding, a null ToIdentifier, and SnapshotIds containing duplicates. It should also check that unknown fields are kept through the extension object and written back out unchanged.